The status/message label control leaks timers. Each new message only stops the previous timer, and disposing the control leaves the current one alive. Over a long session these objects pile up. Each message's timer and the last one should be released properly.

NewMessage currently calls Stop on the previous timer before showing the new text, colour and visibility, so a stale timer can't hide the newer message early. Stopping does not release the timer, though, and the field presumably gets a fresh timer for every message, so the old ones are never disposed. The control's Dispose override disposes components but never touches timer, so the last one outlives the control. Disposing the old timer in NewMessage also stops it, so the early-hide protection holds. As the existing comment notes, a timer that has already fired can still queue its clear, and this change doesn't alter that.

In Dispose I release timer only when disposing is true, next to the components cleanup and before base.Dispose. This belongs with the other GDI brush and pen cleanups in sibling controls. A test should check that rapid successive messages still show the latest text, and that disposing the control with an active timer does not throw or fire later.